Saving pathology results is not atomic. If one row fails to insert, for example because a result string is too long (501 characters in the test), the existing result rows have already been deleted. The report is left empty or half-written. A failed save should leave the previously saved results untouched. Separately, percentage-style formula checks break when a computed value is fractional, such as 7.5. They should compare correctly and show the validation message.

Right now SaveResult, in both the navigation page and the API page, runs Pro_Labourtary_ResultDetailDelete (the "V"/"BV" variant when IsValid isn't "0", then "D") as separate ExecuteNonQuery calls. After that it inserts each result row with its own call. When an insert fails partway, the deletes are already committed, so the previously saved result (TestResult 18 in the test) is gone. I'll collect every delete and insert into a TransactionQueryList and hand the whole list to a single ExecuteNonQuery, so everything commits or rolls back together. Wrapping each insert in a try won't do, because the delete would still be lost. The same pattern has to go into both the OrderID and BillID branches of each file. Each of those branches gets its own list.

In the formula-check branch, the tempmess comparison does Convert.ToInt32 on str and i1. A value like 7.5 from HB/2 with HB=15 fails to parse as an int, so the "Your Input ... < 100" message is never produced. Switching to Convert.ToDouble fixes it. The tests need to pin three things. First, a 501-character result makes SaveResult return null. Second, the stored TestResult is still "18" afterwards. Third, with formula HB/2=9, filling HB=15 and then index 1 returns "Your Input 7.5 < 100". The API test checks the null save too.